The three SQL-building methods for the land-use purpose groups are named BuildUpdateSqlOne, BuildUpdateSqlTwo and BuildUpdateSqlThree. The names give only a position and hide which input group each method serves. Callers then have to read the method bodies to match them to purpose1, purpose2 and purpose3. They should be renamed so the link is plain, with no change in behaviour.

Each method builds an UPDATE on MucDichSuDung for one purpose group and stores it in the shared sqlText field. The first takes its area from purpose1AreaTextBox or areaBox, parsed as a number. The second and third write purpose2AreaTextBox and purpose3AreaTextBox as quoted strings. All three take SoThuTuThua from parcelCodeTextBox. The suffixes One, Two and Three only say which input group the method serves if you know the order of the groups. The text boxes and group boxes are already named purpose1, purpose2 and purpose3, so I'll rename the methods to BuildPurpose1UpdateSql, BuildPurpose2UpdateSql and BuildPurpose3UpdateSql to match.

This is a pure rename. The bodies stay as they are, including the numeric versus quoted handling of the area and the overwriting of sqlText. The callers are the processData.DoSQL calls guarded by dblDienTich, dblDTVuon and dblDTAo being greater than 0, and they need the new names. I still need to search the project for any other references, since the methods are private and the build will flag misses. A test should check that each group's generated SQL is unchanged.